The test harness fakes the switch to the lobby scene on its own: it destroys the old root objects, builds the lobby and announces the load inline. Any other test that changes scenes has to copy that sequence. Scene loading, including the cleanup, should work one consistent way for every caller.

Right now, once the splash loop sees SceneManager.loaded become "PP_Lobby" (it gives up after 300 frames), this static World helper does the scene transition by hand. It finds every root Transform whose gameObject is not keptOnLoad and destroys it, calls BuildLobby, and then calls SceneManager.SceneLoaded("PP_Lobby"). That is scene-unload logic sitting in test setup. The order of those three steps is easy to get wrong anywhere else it gets copied, and the DontDestroyOnLoad rule belongs to the scene manager, not to a caller.

I want to move the whole sequence into SceneManager.Load, passing the scene name and a builder callback. The stub then owns the cleanup of non-kept roots, runs the builder, and fires the loaded notification last. That means changing the SceneManager stub, and probably any other place that repeats this pattern, which still needs checking. A test should confirm three things: objects marked keptOnLoad survive, other root objects are destroyed before BuildLobby runs, and SceneLoaded is reported only after the build finishes.